The Android gallery picture item duplicates logic that the shared gallery code already has for files on the device. It keeps its own full path, short name, date and rename handling. Its short name and date can therefore drift from the shared file-backed item, and any fix has to be made twice. The Android item should take its naming and dating from the shared file-backed behaviour. It should still report that it is not a local app file, so that picking it copies the image. Copying and thumbnail creation should work exactly as they do now.

At present CGalleryPictureItem_Android derives directly from CGalleryPictureItemBase and holds a FileInfo. It sets m_Name to the full path, keeps the short name in its own field and takes m_Date from LastWriteTime. It also overrides GetNameShort and SetNewNameShort. The shared CGalleryPictureItem_DirectFile already does this kind of bookkeeping over an IFile, so I want the Android item to inherit from it. That class is currently internal, which is why I make it public in the shared assembly. I also switch the using from PlattformSpecific.GalleryAccess to ObbeNex.GalleryAccess and add Acr.IO for IFile.

Inheriting from DirectFile has a catch. That type stands for a file the app can use in place, so it probably says yes to IsAlreadyLokalFile. A gallery image must still be copied into the app's own storage. For that reason I override IsAlreadyLokalFile to return false with a null FullName. The base class keeps the IFile private, so WriteTo and GetThumbnailData can't reach it. They use m_Name instead, which the class doc comment states is the full path, through File.OpenRead and SKBitmap.Decode. I should check that the DirectFile constructor really puts the full path into m_Name and not something shorter. That is what the new doc comment claims, and both methods rely on it.

The code that builds the items still iterates FileInfo and filters on .jpg, .jpeg and .png. It now has to wrap each file with Acr.IO.FileSystem.Current.GetFile(File.FullName). A test should confirm that an Android item reports the same short name and date as the DirectFile logic. It should also confirm that IsAlreadyLokalFile returns false. Finally, WriteTo should copy the bytes unchanged, and a thumbnail should still be produced from the path.